The note code compares alarm types and importance levels against bare numbers: 0, 1 and 2 for alarm types, and 1, 2 and 3 for importance. Readers have to guess what each number means, and the values are scattered across several files that must stay in agreement. We want these checks to use named values that state their meaning, such as no alarm, unique alarm, alarm on open, and low, medium and high importance. Behaviour must not change.

In this file, two places decide whether to keep recipients from the dialog. Both check that the note's T_Type.IsNoteWithAlarm is true and TypeAlarme is not zero. The filter code maps NivImportance 3, 2 and 1 to filtre.Eleve, Moyen and Faible. Other files test TypeAlarme against 1 and 2 for the same purposes: alarm visibility, pending alarm queries, and the date/time pickers. Nothing ties these literals together, so a reader has to know that 0 means no alarm, 1 a unique alarm and 2 an alarm on open. Changing one meaning would need a hunt for every literal.

I'll define named constants on Globals: AL_AUCUNE, AL_UNIQUE and AL_ON_OPEN for alarm types, and NIV_FAIBLE, NIV_MOYEN and NIV_ELEVE for importance. Then I'll replace each literal with the matching constant, here and in the other files. An enum would be more typed, but TypeAlarme and NivImportance are compared as plain integers, and one of those comparisons is inside a LINQ-to-Entities query. Integer constants keep the comparisons the same and probably keep that query translatable, so I'll keep them as ints. The constants must hold exactly 0, 1, 2 and 1, 2, 3, or the recipient-keeping branches and the importance filter will quietly change. A test should pin those values and check that filtering by Eleve, Moyen and Faible still selects the same notes.